Cutting off the head or body of several zombie kinds fails at runtime. The gore scripts for zombies 3, 4, 5, 7 and 8 look up the bones inside the spawned head or body piece by a path that never matches. The lookup comes back null, and the script throws instead of attaching the piece to its spawn bone. Dismemberment should work for every zombie kind, 1 through 8. The play-mode test scene also needs to give each kind a head and body piece shaped like that kind's real model, so tests catch this class of breakage.

The gore scripts rename each spawned head or body instance to a random number, then call GameObject.Find with that number joined to a bone path. In zombie3_gore, zombie4_gore, zombie5_gore, zombie7_gore and zombie8_gore the number is joined straight onto the path with no separator, giving something like "12345zombie_04/Human_001/Bone". Find treats a name containing '/' as a hierarchy path, so it looks for a root object called "12345zombie_04". None exists, so the next access to transform throws. Each of those lookups needs a leading '/' on the path string so the first segment is the renamed instance itself. The remaining gore scripts still need a check for the same mistake.

The test scene in PlayScene could never have caught this. It builds one shared Piece prefab whose hierarchy is Human_001/Bone/Bone_001/Bone_003. That is the layout zombie 1's script expects. It is wrong for kinds 2 to 6, which wrap it in zombie_0N. It is also wrong for kind 7, which uses pedobear/Armature/Bone/Bone_001/Bone_010, and for kind 8, which uses drSatan/Armature/Bone/Bone_001/Bone_006. Building every possible chain under one shared prefab would hide a wrong prefix in a script. So I'll replace the static field with a per-kind builder. It creates a fresh "piece" prefab, splits the kind's full path on '/', and nests one empty object per segment. Zombie(kind) then wires that piece into Head, Body, Head_burn and Body_burn. The static constructor keeps only the Fx setup.

The body lookups stop partway down the chain, at ".../Bone" for the humanoid kinds and ".../Bone_001" for kinds 7 and 8. The head lookups go to the deepest bone. Because I build each kind's full chain down to the head bone, the shorter body paths exist too. The path choice is kind == 1, else kind <= 6, else kind == 7, else drSatan. That means any value above 8 silently falls into drSatan. Zombie indexes Gores[kind - 1] anyway, so a bad kind already fails there. Each zombie gets its own piece object; the gore scripts only use it as something to instantiate and rename, so sharing it across the four slots of one zombie is fine.

A test should, for each kind 1 to 8, kill a zombie once by the head and once by the body. Where a burn variant is reachable, it should cover that too. It should assert that no exception is thrown and that the found bone ends up parented where the script puts it. That way a missing separator, or a prefix that does not match the model, fails for the specific kind.